In the web property grid, a dropdown editor for a property whose type converter cannot produce list items does not turn the selected string back into the property's type, so the value may be set wrongly. Separately, a checkout failure raised while editing outside a row context crashes instead of refreshing the grid and showing the error.

The dropdown editor's change handler passes dropdown.SelectedValue, a string, to SetValue. That string then goes through the base ConvertValueBack. When the converter cannot convert to ListItem, the items were probably built from plain string values, so the string needs to be parsed back through the converter. I want to handle that case in an override. If value is a string, the converter cannot convert to ListItem, and it can convert from string, I try ConvertFromInvariantString with TypeDescriptorContext. If that throws, I fall back to base.ConvertValueBack, so behaviour for ListItem-capable converters and for failed parses stays as it was. I use the invariant form because the items were likely produced invariantly, though that still needs a look.

In the checkout failure path, row is dereferenced even though the context may not be a row. Here I fall back to the editor's own Row. A test should select a dropdown value for a non-ListItem converter and check the typed value that is set. A second test should force a checkout failure with no row context and check that the grid refreshes and the error is shown.